Code that builds an NGHL HOBOlink account cannot use the account constructor as written. The organisation-switch path leaves out cloud type and status, and the login service passes them as `type` and `status`. Both should compile, and an account built without them should be a logged-in NGHL account.

Today the `HOBOlinkAccount` constructor requires `cloudType` and `status` after `isTechSupportUser`. Two callers don't fit that. The organisation-switch code rebuilds the account with seven arguments after it gets a new token, so nothing is given for cloud type or status. The login service passes `type:` and `status:` by name, and no parameter called `type` exists. I rename the parameter to `type` and give both parameters defaults, `CloudType.NGHLHOBOlink` and `CloudConnectionStatus.LoggedIn`, because that is what every NGHL caller means. A second overload would repeat all the assignments for no benefit. Changing the callers instead would push the same two literals into every call site.

Positional callers that already pass both values keep working. Any caller that names the old `cloudType` parameter would break and still needs a look. The status default is reasonable only because the switch-org caller builds the account after `switchOrgResult.Result` is `LoggedIn`. A test should check that the seven-argument form gives `CloudType.NGHLHOBOlink` and `CloudConnectionStatus.LoggedIn`, that explicit arguments override the defaults, and that `Username` equals the first name.